The wizard's page setup code is cluttered with redundant casts: font constructors wrap the gdiCharSet argument in an explicit byte cast, and a few other spots cast values to types they already have. This noise makes the layout code harder to read and maintain. It should read cleanly, with no change in how the wizard looks or behaves.

In OptionsPage the label1 and grpOptions fonts are built with the five-argument System.Drawing.Font constructor. The last argument, the character set, is written as ((System.Byte)(0)). That cast adds nothing. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly and picks the same overload. Writing a plain 0 gives the same Font: Microsoft Sans Serif, 9 point, bold, GraphicsUnit.Point, char set 0. I could also drop the argument and use the four-argument overload, but that one may default the char set differently. Keeping the explicit 0 avoids that question.

The same pattern shows up in DestPage, SourcePage, FinishPage, DestVaultPage and IntroPage, in three spellings: System.Byte, byte and (byte)0. I'll clean them all in one pass so the pages stay consistent. Nearby needless casts go too: the cast on vaults before elements(), the (object)this argument, and the Image cast around the logo resource. No automated test really covers this. Building the project and opening each page to check the fonts are unchanged is the useful check.